Recordings from the B-series (b900) cameras do not play back properly. When a camera is recorded with its sound into a Dravinia file, reading the file back for video yields fewer pictures than were written: the delta (P) pictures are not treated as video, so playback jumps between key frames. Streams read straight from the device also give poor frame times, and frames built from a byte array do not reliably expose their content. Reading a recording should return every written picture as video, sound as sound, with sensible increasing times and a decodable first key frame.

The existing device-stream test is too weak to catch any of this. It asks the stream for Undetermined frames, counts everything that comes back and accepts anything from 10 to 100. A stream that mixes pictures and sound up, or stamps every frame with the same time, passes. I want that test to open the stream and walk video and audio separately, checking that each frame's IsVideo matches the kind asked for. The count should fall between 10 and 30, the first time within a second of the recording start, the span between 1 and 2.5 seconds, and the times strictly increasing. The first picture should also decode through BSeriesVideoDecoder to BGR24 at Width times Height times 3 bytes.

The root of the Dravinia problem is probably in the FrameType enum. StreamingDynamicPayloads0x60, StreamingDynamicPayloads0x61 and ServiceStreaming0x92 are distinct values (0x60, 0x61, 0x92), so they fall outside the Video, Audio, Video_I and Video_P groups that readers check. MP3A_FRAME sits with the audio names. As I read the symptom, the P pictures written with sound come back under a code that lands on the audio side or on an unrecognised value. Reading them back for video then skips them.

I could special-case those codes in the Dravinia reader. But the enum already works as an alias table: every other source's name is set equal to one canonical kind. The consistent fix is to make 0x60 an alias of Video_I, 0x61 of Video_P and 0x92 of Audio, and to move MP3A_FRAME to Video_P. That last move looks odd by name, so I need to confirm against the writer that this is really the value the P pictures carry. I also need to check that no switch or dictionary elsewhere uses these names as separate cases. Once they become aliases, duplicate case labels would not compile, and a dictionary keyed on them would throw.

Two smaller faults feed into the device stream's bad times and content. First, videoTimestampPerSec starts at zero and is only set by CalculateVideoFrameRate, which a stream on the device never runs. Any tick-to-time conversion then divides by zero or collapses. I'll default it to 25 and note why in a comment. Second, isByteArrValid defaults to true even when no byte array has been given. I'll make it start false and have the StreamFrame constructors assign through the Content property. Probably that setter marks the array valid, so a frame built from bytes still says it has bytes while an empty frame does not. I should check that no caller relied on the old true default for pointer-only frames.

The new Dravinia test should follow what the service does. It connects, starts audio, takes the recorder, opens a Dravinia file in a temporary folder and writes every received frame. It counts pictures only from the first key frame (streamFlag equal to FRAME_FLAG_VI) onward, since that is where the recorder starts the file. Writing and counting share a lock on the file, and the final count is taken under that lock at close, so a late callback cannot skew it. It waits up to 100 times 100 ms for 25 pictures.

Then it reads the single .dravinia file back through SourceStream.CreateFrameStream, asking for Video. It asserts that the number read equals the number written and that at least one read frame has type P. The temporary folder is deleted in a finally block, ignoring errors.